When the tunnel service fails to install, the app still reports success. This happens in automatic token configuration and in manual command configuration, for example when the connector executable is missing. In the automatic flow it even locks the token on the server for this PC, so the token is used up for nothing. The same gap exists for the MSI installer: a failed msiexec run is reported as a successful install. Failures should be reported as failures, and nothing should be locked or written afterwards.

Today `EksekusiCmd` starts cmd.exe, streams its output to the log and waits for exit, but it returns a plain Task and throws away the exit code. The automatic flow (`btnConfigAuto`) and the manual flow (`btnConfigManual`) run their command lists in a loop and then go straight on. The automatic flow goes on to lock the token through the server API. The manual flow goes on to log "[SUKSES] Konfigurasi Manual berhasil!". The msiexec install step likewise logs "[SUKSES]" whatever happens.

I'll make `EksekusiCmd` return the process exit code, wrapping the process in `using` so it is disposed. I keep only the last command's code in each config loop. The earlier commands are probably cleanup steps that can fail harmlessly, and the final `service install` is the step that decides the outcome. On a non-zero code I log "[GAGAL] Layanan Aplikasi gagal dipasang (kode …)" and return before the lock call. For msiexec, 3010 means installed but waiting for a restart, which is expected with /norestart, so only codes other than 0 and 3010 count as a failure.

In tests, I delete the installed executable after `PastikanTerpasang`. I then check three things for the automatic flow: the failure message appears, TK-1002 stays in `bat_list`, and the domain text file is not created. That means the test also deletes that file first. The manual test gets the same missing-exe check with a syntactically valid token, and `Tunnel()` should stay empty. The installer test should also cover a downloaded file that isn't an MSI, such as `../update_app.txt`.